Editing a valuation's text in the designer can crash or lose the user's input. Text that contains ']' but no '[' raises an index error. A condition part that is not fully wrapped in braces, or that is only whitespace, makes the condition extraction throw or cut off the wrong characters. Also, when a valuation has no condition, no assignment, or neither, the rebuilt "[ modifier service ]" text does not seem to reach the valuation. Malformed or partial input should be tolerated, and the normalized text should be kept on the valuation in every case.

The parser takes `ca`, uses `ca[1]` as the assignment and splits `ca[0]` on '[' into `sp`. It then reads `sp[1]` without checking, and the existing comment already says this fails when the text has ']' but no '['. I will treat a missing `sp[1]` as an empty modifier part by choosing `sp[1]` only when `sp.Length > 1`, and otherwise using an empty string before the trim and split. I prefer this to returning early, because the assignment and condition can still be taken from the input. An empty modifier part then yields `mu` as a single empty token, which should fall into the existing branch for no valid modifier. The comment about that loop says that branch runs once per service, so I should check it handles an empty token cleanly.

Inside the service loop there are three branches: no condition with an assignment, a condition with no assignment, and neither. Each builds a normalized string but stores it in the local `newConditionAndAssignement` instead of `valuation.ConditionAndAssignement`. Unless that local is copied back later, the rebuilt text is probably lost in exactly those cases. I will write straight to `valuation.ConditionAndAssignement`. I still need to look at how the local is used elsewhere, for example whether the both-present case depends on it, so that I don't leave a stale or unused value.

For the condition, `sp[0]` is trimmed and then cut with `Substring(1, Length - 2)`. That assumes braces at both ends. It throws when the trimmed text is empty or a single character, and it drops real characters when the braces are missing. Trimming '{' from the start and '}' from the end, then trimming again, handles all of these. The catch is that doubled braces are all stripped, which I think is acceptable. Tests should cover: ']' with no '['; a condition without braces; a `sp[0]` that is only whitespace; a well-formed "{ c } [ modifier service ] a" giving the same result as before; and each of the three branches leaving `ConditionAndAssignement` set on the valuation.